The heat loss calculation plugin no longer builds against the current host and plugin framework. Several files import namespaces that are gone or unused, and some names no longer resolve. The plugin should compile cleanly again and behave exactly as before.

This file still imports Gardavik.NuoGui.ExternalSystems.Calculation.Utility. Nothing here probably needs it any more, and the namespace may no longer exist, so I drop it rather than carry a broken or dead dependency. The code probably refers to members through a HostPluginModule qualifier that has to resolve to the Gardavik.Elements.PluginHost.HostPluginModule namespace. I could fully qualify every use, but a using alias keeps the bodies unchanged and matches how this file already aliases ModuleGroup. I need to confirm that the alias name does not clash with any type of the same name in the imported namespaces.

The same alias goes into most of the sibling plugin files, and stale imports come out of some of them. Where TableColumn is built with the named argument order, it becomes sortNumber, and the numeric values stay the same. A build of the plugin is the main check. A test should also confirm that the plugin still loads and that the construction table columns keep their existing sort order.